Writing a scene file produces different output depending on the machine's culture. On a locale with a comma decimal separator, numbers such as 2.2 or 0.5 come out as "2,2" or "0,5". The parser then can't read the file back. Output should always use invariant formatting so that parse, write, parse round-trips stay identical everywhere.

The writer's formatted Write and WriteLine overloads pass the format string and arguments straight to the underlying writer. The object Write overload hands the value over as-is. In both cases the conversion of floats and similar values probably follows the writer's FormatProvider, which usually means the current thread culture. On a de-DE style culture, gamma, transforms and material values are written with commas, and the file no longer parses the same way. I am fixing this at the writer, so every serializer call path gets it. I format with string.Format(CultureInfo.InvariantCulture, …) and convert single objects with Convert.ToString(o, CultureInfo.InvariantCulture). I am not touching each call site, and I am not relying on how the writer was constructed.

The plain string WriteLine overload needs no culture handling. The other writer methods still need a look for any numeric formatting. The new round-trip test parses a scene, writes it and parses it again, and it should compare the two trees. I want it also run under a comma-decimal culture on the current thread, with the original culture restored afterwards. That pins down that floats like -5 and 0.5 survive unchanged.